Sweeping a profile along a composite path fails when the path is made of only a line or arc at the start and/or end, and those end pieces get split off to be swept separately. When nothing is left for the middle sweep, the code indexes an empty curve list or works on a missing middle solid, and it throws instead of returning a result. Such short paths should sweep cleanly, returning whichever end solids exist, merged where both exist, so that two-segment or single-segment rails behave like longer ones.

The composite-path sweep first peels off a leading line if it can be trimmed, then recomputes lastIndex as CurveList.Count - 1 and tests whether the last curve is a Line or an Arc. If the start line was the only curve, or the list is otherwise emptied, lastIndex is -1 and reading CurveList[lastIndex] throws. I guard both the Line and Arc branches with lastIndex >= 0. The index mapping back into the original curves already adds one when startRemoved is set, so it needs no change.

Later, when caps are not wanted on an open path, the code strips the cap face from middleBrep for whichever end had no separate brep and no cut plane. With nothing left to sweep in the middle, middleBrep is null and dereferencing its Faces fails. I add middleBrep != null to both conditions rather than restructuring, because without a middle solid there is no cap face to remove. Finally, when middleBrep is null the code calls MergeTangentFaces(startBrep, endBrep) directly. That only works when both ends exist. If only one end piece was split off, I return that brep as it is, and I merge only when both are present. I probably should still check what happens if all three are null. That path then returns null, and callers need a look.

The sibling sweep implementations have the same pattern and get the same guards. A test should sweep along a composite of just one line, of line plus line, and of line plus arc, with caps on and off. It should check that no exception occurs and that the result is non-null when an end piece exists.